Some enum member names in the contract shop are unclear. `NpcVariant.Zombie` does not say it means the mushroom zombie appearance, and `LuggageLayout.Native` is vague about meaning the game's own luggage spawn spots. Rename them to clearer names without changing any behaviour, so config and code read plainly.

In ContractShopManager, the spawn path picks the "MushroomZombie" prefab when the appearance variant is `NpcVariant.Zombie` or `NpcVariant.PlayerZombie`, and otherwise picks "Character". Luggage handling branches on `LuggageLayout.Native`. When the layout is Native, it reads the container's spawn spots through `LuggageGetSpawnSpotsMethod` and caches them in `luggageSpawnLayouts`. When it is not Native, it loops over the slots to lay them out itself. The names `Zombie` and `Native` hide what they mean. `Zombie` sits next to `PlayerZombie`, and the prefab it selects is the mushroom zombie.

I am renaming the members to `NpcVariant.MushroomZombie` and `LuggageLayout.Original`. The enum definitions live in another file and need the same change. Any config parsing or serialized values that use the old names probably need updating, or need an alias kept, so existing settings still load. This file only swaps references; the branches stay the same. A test should check that `MushroomZombie` and `PlayerZombie` still map to the "MushroomZombie" prefab, and that `Original` still takes the spawn-spots path while other layouts take the per-slot path.